The magnet's reach currently collides with everything in the scene: ground, the bike and other objects, not just the souls it is meant to pull in. It should react only to souls, so that it does not trip on level geometry or the player.

Two smaller problems sit in the same scene setup. The distance achievement asks for 1000, which is unrealistic for a normal ride, and 100 is wanted. Store list rows carry exactly the good's or skin's name, which makes them easy to confuse with other objects named after the same asset. Rows should get names that are clearly their own.

Right now nothing in `Register` sets up the collision matrix. Whatever layer the magnet's collider sits on touches every other layer. Souls are built as trigger spheres, and the magnet should probably be one of the few things that ever overlaps them. Since the magnet and soul layers are now being given fixed numbers alongside `GroundLayer` and `BikeLayer`, I can fix this with the physics layer matrix. The alternative is filtering by tag or component inside the magnet's trigger callbacks. The matrix is cheaper because the engine never reports the unwanted contacts. It also keeps the rule in one place where scenes are registered.

In `Register` I loop over all 32 layers and call `Physics.IgnoreLayerCollision(MagnetLayer, layer)` for every layer except `SoulLayer`. That also covers the magnet layer against itself. `Register` may run more than once, and the call is idempotent, so that is harmless. The soul prefab has to be put on `SoulLayer` for this to work, and that is being done alongside this. Whatever object carries the magnet's collider still needs a look, to confirm it is placed on `MagnetLayer`. Otherwise the rule does nothing.

The non-generic `Button` helper duplicates what `Button<T>` does: it creates the object, gives it a 160 by 60 sprite and box, tags it `Tag.Button`, adds a `Button` and sets `Type`. I will make it return `Button<Button>(...).gameObject` so there is only one construction path. I should check that the generic body really applies the same sprite, box, z offset and tag, so the menu buttons keep their size and depth.

For the achievement, I change the `DistanceAchievement` asset name, id, android id and requirement together, from "Ride 1000" to "Ride 100". The android id is a string the platform side probably has to recognise, so that still needs checking. In the store, the `QuantityListItem` and `EquippableListItem` rows get " Item" appended to their names. The buy, equip and quantity children already use suffixed names; only the row itself shares the bare asset name.

Tests should pin down three things. A soul within the magnet's reach is detected, while ground and bike colliders nearby are not. The distance achievement reports at 100. No active store row shares its name with the good or skin it displays.